When several candidate variants in one product group share the same Artikelnummer, their order is not fixed, so the numbering the import assigns can differ from run to run. The variant order should come out the same on every run.

The SQL built in KeyImportContext numbers variants per group with ROW_NUMBER() partitioned by g.[GroupUId] and ordered only by candidate.[Artikelnummer]. The comment above it already states the intent: ordering by article number is at least determined, whereas a random order would sort the variants differently on every run. That only holds if Artikelnummer is unique within a group. If two candidates in the same group share it, ROW_NUMBER gives no defined order among ties, and with NOLOCK and varying plans the positions can swap between runs.

I am adding candidate.[AuspraegungId] as a second sort key. It probably separates the variants of one group, which makes the order total. The existing order for distinct article numbers stays the same, because the second key only decides ties. Whether AuspraegungId is really unique per group still needs a check. A test should insert two candidates in one group with the same Artikelnummer but different AuspraegungId and assert the same row numbers on repeated runs.